When server settings are migrated, each server's id and its tag-approval choice are lost. The local server documents hold these values, keyed by the server's friendly name. The migrated settings should keep both, so that a server comes across with the same identity and approval behaviour it had before.

Today the migration reads the servers, the server documents, the timeline shares and the timelines. It builds settings from those alone. The servers from GetServers carry no Uuid or ApproveServerTags, so those fields end up empty in the migrated settings. The values live in the local server documents that reader.ReadServers returns. Those documents are keyed by name, and the name matches the FriendlyName on the server document whose ServerId is the server's Id. I plan to join on that chain: server, then document, then local by name. When a match exists, I copy Uuid and ApproveServerTags onto the server before shares and timelines are handled.

Several edge cases need care. A server may have no document, or a document may have no matching local entry. In either case the server has to stay untouched, which the null checks on FirstOrDefault allow. Two local entries with the same name would silently pick the first, and that probably needs a look. A test should check that the migrated settings carry the expected Id and ApproveTagsType for a server. It should also cover the list-valued entry, for example the single element under key 25704.